The current-user helper decides whether someone is signed on, and reports their user value, by counting the principal's rights. A signed-on user with no rights reads as signed off, and the wrong number comes back. Signed-on status and the reported value should follow the user's number.

Every member of CurrentUser casts Thread.CurrentPrincipal to RightsPrincipal inside a try/catch. The signed-on check returns true when GetRightCount() is above zero. A second accessor returns GetRightCount() directly, although it probably should report the user's number. The right checks, both the loop over several rights and the single-right test, call IsInRight. So being signed on is tied to holding rights, and the number handed out is really a count of rights. I want signed on to mean the principal's GetUserNumber() is above zero, and the accessor to return that number. The rights checks should call HasRight, which is probably the principal's right-lookup call now that other files change RightsPrincipal. Leaving IsInRight in place would keep this class tied to a name that may no longer fit the principal.

The catch blocks stay as they are. A principal that is not a RightsPrincipal still falls through to the default. The comment above the signed-on check still talks about holding at least one right, so it needs rewording. Tests should cover a principal with a positive user number and no rights, which must count as signed on. A principal with a zero user number must not. The accessor must return the user number, not the rights count. The any-of-rights loop must return true on the first right HasRight reports and false when none match.